The download, search, board-walking and proxy-check routines each copy the form reference `_Form1` into a local alias such as `_Form1a`, `t`, `f1`, `fm` or `read_ini` before use. These aliases point at the same form, but the varied names make it look as if several forms or settings objects are involved. `read_ini` in particular suggests a settings file. Some aliases are never used. Readers should see plainly that the stop flag, end flag and site type live on the one running form. Behaviour must not change.

In `down_kansu`, the method opens by assigning `_Form1` to two locals, `_Form1a` and `t`. It then reads `stop_flag` and `site_type` through `_Form1a`. `t` is never used. The same pattern appears in the keyword search loop (`f1`), the board walker `main_loop` (`fm`, plus an unused `read_ini`) and the proxy checker (`read_ini`). Every alias is a plain reference copy with no reassignment. Going straight through `_Form1` therefore reads and writes the same object. The stop checks and the site_type choice of "2ch.sc" or "open2ch.net" behave exactly as before.

I could rename the aliases to one consistent local. That would still leave a second name for the same object, and it would do nothing about the dead ones. Dropping them and writing `_Form1` directly matches how these methods already call `_Form1.Invoke` and read its controls. The comments that mention `_Form1a`, `fm` or `read_ini` must change with the code so they don't refer to names that no longer exist. The `site_h` comment in `down_kansu` and the proxy loop comment are among them.

One point needs care. These loops poll `stop_flag`, which is probably set from the UI thread. Before and after this change it is read through the same field on each check, so visibility is unchanged. Memory ordering is a separate question that this cleanup doesn't touch. There is no new behaviour to test. The useful check is that the project builds and that the stop button still halts a download and a search mid-run.